Several things go wrong around the ribbon and the right-click menu. Toggling auto-scan can throw when nothing is listening for the ribbon refresh notification. After "Remove underlines" is used, later scan results are never underlined again until Word is restarted. Picking a flagged word from the right-click menu can select the wrong text once anything earlier in the document has been edited. I want all three fixed: auto-scan toggles cleanly, underlines return on the next scan, and the menu selects the flagged word itself.

The auto-scan click handler raises RefreshAutoScanButtonEvent directly in every branch: running, stopping after the dialog's No, and the empty-document case. When no subscriber is attached, the event is null and the call throws, so the handler never reaches its later steps. A null-conditional invoke fixes this at each site. The running branch also invalidates control.Id, while the dialog's No and Cancel branches invalidate "autoScanButton" by name. I'll use the literal there too, so the same button is refreshed on each path that invalidates it.

The removeUnderlinesButton handler cancels _fullScanCancellationTokenSource before removing the marks, so an ongoing scan can't put them back. But the source is then left in its cancelled state, and code that later reads the same source probably sees cancellation and drops its results. That would explain why underlines never return. Creating a new source only in the scan's start path is another option, but I'd still need to check every reader of the field. Replacing it right after the cancel is simpler and covers them all. I dispose the old source first. Anything still holding its token has already been told to cancel, though it's worth checking that nothing reads it after disposal.

In the context menu, the selection is built from response.occurance.p and response.EndOfRange. These are offsets recorded when the finding was created, so typing before the word moves the text while the offsets stay put. The finding already carries WordRange, a live Word range that Word shifts as the document changes, so I read Start and End from it instead. A test should flag a word and insert text before it. It should then check that selecting through the finding covers exactly that word. It should also confirm that a scan after removing underlines marks findings again.